The player's test suite exercises opening a single clip, but two user-facing paths still have no coverage. One is loading a video through the compare decoder, which should show it on the same panorama player with the right size and duration. The other is stepping to the next video in a folder with the Next button. Add tests for both paths so regressions surface automatically.

The existing tests boot a TestHost, drive it with a small script (drop, wait, click, screen, quit) and check either the screen dump or live singletons. I want the same kind of checks for two paths. For the compare decoder, I boot the host and call Load on MonoSingleton<PiCompareDecoder> with a "file://" URL for Clip. Then I continue with "wait 1\nquit" and read _MainTex from the MeshRenderer under PIPanoView. This shows the decoder feeds the shared player rather than some separate surface. The texture should be 128×64 and GetDuration should report 2000, which I assume is milliseconds for the fixture clip; that still needs a look. I query objects directly here because the screen dump probably doesn't expose the decoder's duration.

For folder navigation, I copy Clip twice as a.mp4 and b.mp4 into a "films" directory under host.DataDir. I drop a.mp4, click Player + "mNextBtn[0]", and take a screen dump. The assertions are that mFileName reads "b.mp4", that mPreBtn[0] is present now that a previous file exists, and that the pano still renders the 128x64 texture in EPM_SPHEREASTEROID mode. The 0.8-second waits are guesses at enough time to load; if they prove flaky I'll lengthen them.